The server round-trip test for registering and logging in does not use the client's real request path. It builds the HTTP body itself, a hand copy of how `PersistentScene.RequestToServer` encodes, ciphers and posts a request. If the client's encoding, URL or response handling drifts from the server, the test still passes while the game breaks. I want the test to send register and login through the same client request code the game uses. It should check the same outcomes: a first register succeeds, a repeat fails, and login returns the account and cards the server holds. It must also leave no engine state behind for later tests.

Today the test starts a `GameServer.Server` on a free loopback port. It then uses a private `Post` helper that copies the client's wire format. The helper turns the request into short-key fields with `JsonDeserializer.EncodeJsonObject`, adds `L` (the login id) and `R` (the current time), and joins them as URL-encoded "&key=value" pairs. It ciphers the result with `XorCipher` keyed on the time and posts it with `HttpClient` to the service name under `/CardRPGServer/`. The test only proves that this copy matches the server. It says nothing about whether `PersistentScene.RequestToServer` does.

The fix is to drop the copy and drive the real hub. First I call `Start.Host.Setup` with a temporary save directory and the local server address, which probably brings up the engine host the client code needs. Then I create a `GameObject` carrying a `PersistentScene`. I disable it so its `Start` never runs, because that would move to the Title scene and I only want the request path. I clear `PersistentScene.Static`, call `Init`, and point both `CurrentServerRequestUrl` and `CurrentSslRequestUrl` at the test server. I could instead keep the helper and pull the encoding into shared code, but the test would still skip the client's own response parsing and callback flow, and that is where drift would hide.

`RequestToServer` is asynchronous and reports through callbacks, so the test has to pump the engine until a result arrives. A small `RunUntil` loop calls `Start.Host.Wait(0.05f)` up to 200 times and returns the final check. A hung request then shows up as a failed `Assert.True`, not as a null dereference later. I pass the same assignment as both the success and failure callbacks. The error code in the response, not the path taken, is what the test asserts. The second register is expected to fail, so it uses `RequestToServerArgs.HideErrorPanel` to keep the client from trying to show an error panel during the test. The login id no longer travels as a separate argument. I set `LoginId` on each request because the client probably fills `L` from it. That needs a check against how `RequestToServer` builds its fields.

The assertions stay the same in substance. The first register is `Success` and the repeat is `Fail`. Login is `Success` with the held login id and session id, and the returned card numbers match `server.Accounts["10001"].Cards`. I move `Assert.NotEmpty` on `CardInfos` ahead of the sequence comparison. Two empty lists would compare equal, so checking that cards exist first makes the failure message clearer.

Cleanup matters more now, because the test touches global engine state. In `finally` I stop the server as before. Then I destroy every root `GameObject` found through `Resources.FindObjectsOfTypeAll`, clear `PersistentScene.Static`, and delete the temporary save directory. The `Config` asset loaded during this run does not point at this test's port, and it is not the one a later boot reads. So I also destroy the loaded `Config` resource, so the next load reads it fresh rather than reusing this instance.

The test should pin down three things: the real client path can register a new id, a repeat register of the same id returns `Fail`, and a login through that path returns the account, session and cards the server stores. It must also show that a timeout fails cleanly. Later tests in the class should see no leftover hub, objects or config.